Skeletal keyframes can only animate a bone's translation and rotation. There is no way to key a bone's scale, so bones cannot grow or shrink during an animation. Bone keys should carry a scale, blend it between keys the same way as translation and rotation, and apply it to the bone. A bone should keep normal size when no scale is keyed.

Right now `KeyframeBone` holds only `Translation` and `Rotation`. Every constructor initialises those two fields, and `Interpolate` blends them linearly per component using `delta`. The skeleton storyboard then rotates and translates each bone's `BoneMatrix` from the key, so nothing about scale ever reaches a bone. I'm adding a public `Scale` point next to the other two and treating it the same way. I'll interpolate it linearly per axis, just like rotation, rather than adding a separate blending scheme. The key detail is the default: in both parameterless constructors `Scale` has to start as (1, 1, 1) and not a zero `Point`. Otherwise every existing keyframe that never sets a scale would collapse its bone. The full constructor copies the `scale` it is given. I should check that its signature actually takes that argument.

The storyboard code that applies keys also has to call `BoneMatrix.Scale(k.Scale)` after the rotate and translate. Otherwise the new field does nothing. A test should check two things. Halfway between keys scaled 1 and 3, the interpolated `Scale` should come out as 2. And after a skeleton storyboard plays past its only key, the bone's `BoneMatrix.ScaleValue` should match that key's scale.